The salary tests cannot describe a service man whose pay includes commission. The salary-settings helper always saves each payhead with commission type "0", and nothing in the tests creates service bills for an employee. As a result, nothing guards the rule that a service man's monthly commission is worked out from the service bills raised against him in that month. I want the tests to be able to set a commission type on a payhead and record service bills. I also want a test that checks the saved salary total and the per-payhead breakdown, so a regression in commission calculation shows up.

Right now the Settings helper takes a flat params list of payhead id and amount pairs. For each pair it builds a SalarySettingsDetailsInfo, casts the first item straight to PayheadId and hard-codes CommissionTypeId to "0". So every payhead the tests configure is a plain fixed amount, and the commission paths in salary processing are never exercised. There is also no way to put service bills on an employee, and those bills are what commission is presumably computed from.

I want to add a commission type without breaking the many existing calls to Settings. Switching to triples or adding an overload would make me touch every call site, or duplicate the helper. Instead I let the payhead string optionally carry the type after a colon, as in "3:1". I split on ':'. The first part becomes PayheadId, and the second becomes CommissionTypeId if it exists, otherwise "0". Plain ids such as "1" have no colon, so existing tests keep exactly their current settings.

For bills I need a small helper that adds a ServiceBillMasterInfo for an employee with a given ServiceBillAmount. It takes its id from ServiceBillMasterCount, reuses that value for ServiceMasterId, and uses an empty description. Its date, due date and overdue date fall a few days into the current month, so the bills land inside the period being processed. I'm not sure whether the calculation also looks at due dates, so setting all three the same keeps that from mattering.

The test sets month to the financial year start and gives one employee a basic payhead "1" at 5000. It adds payhead "3" three times with commission types 1, 2 and 3 and amounts 10, 0 and 50, then raises bills of 2000 and 1000. Type 1 probably means a percentage of billed value: 10% of 3000 is 300. Type 3 probably means a flat amount per bill: 50 × 2 is 100. The type 2 line has amount 0, and I expect it to produce no detail row at all. The test pins the success message, a total of 5400 in the salary details row, and the exact ordered detail-two rows "1 5000.00", "3 300.00" and "3 100.00". If the zero-amount line turns out to produce a row, or the ordering differs, that expectation needs a look rather than silent adjustment.